In ARSceneManager, the field that tracks pending active-target loads is named as if it were an index. It is really a count of outstanding package loads, so readers misread how completion is detected. Rename it so the name says what it holds, with no change in behavior.

The private int loadActiveTargetIndex goes up once for each package when SetActiveTarget is called. It goes down in the callback that instantiates the target object and names it after the package, and LoadActiveTargetComplete fires when the value drops back to zero. The comment already says "one pending load per package" and that completion fires at zero, so this field is a counter of outstanding loads, not a position in the list. "Index" suggests it selects an element, and that can lead someone to use it wrongly later. Renaming it to loadActiveTargetCount fixes that with the least disruption.

I'm only renaming, not restructuring. The field is private, so the declaration, the increment and the decrement-and-compare are probably all the uses, but I'll search the class to confirm. The logic stays the same: decrement, then check for zero. There's nothing new to test, and existing load-completion behavior should be unchanged.